Tools attached to a constructional part, such as the element types in its popup or the how-tools of a type, currently act as push buttons and do not stay selected. The host reads the chosen attached tools when a tool is clicked, so they should stay selected.

The names in this set map each tool role onto a button kind. Sub, MenuAndToolbar, HasHowTools and ActOnly are push buttons. Simple, a constructional part with sub tools, is a popup button. Attachable is also a push button today. A push button fires and forgets, so after a user picks a type in a popup or a how-tool, nothing records that choice. When the main tool is clicked, the host has no chosen state to read. The fix belongs in the mapping: Attachable becomes CheckButton. Simple stays a PopupButton because it still has to drop down, and the other roles keep acting at once as push buttons.

These names act as aliases for button kinds. That means Attachable used to compare equal to PushButton, so any code that tests for PushButton and is meant to include attached tools probably needs a look. Whether checking one attached tool should uncheck its siblings is also still to be confirmed. A test should pin down that Attachable maps to CheckButton while every other role keeps its current kind.